Only Ann's play is covered by the level tests; Dan and the other character mechanics have no tests. Dan's double jump, ledge hanging, block pushing, crumble traps, dynamite and corner turns can break without anyone noticing, and the same holds for a new profile starting level one as Dan. Tests are wanted that start a level as any chosen character and drive these moves. They should use the same level setup the existing level tests use, so each scenario runs from a known seed without a test-only copy of that setup.

The level tests have a private `Level` helper. It opens the menu, makes a new profile, clears the `ObjectPool` pools through reflection on the private static `_Pools` field, and fills `GameData` from a seed and a first door. It always sets `GameData.character` to `Character.Ann`. The reflection line to clear pools appears again in the test that reloads "aztec level" after a score change. `Log` and the `Near` comparer, which treats grid positions within 0.3 on each axis as equal, are private too. A second test class for characters cannot reach any of them, so today it would have to copy them.

I would rather open these helpers up than duplicate them. The `Level` method gets a `character` parameter that defaults to `Character.Ann`, so every existing call keeps its behaviour, and it becomes `internal`. The pool-clearing reflection moves into its own `internal` `ForgetPools` method, with the summary that explains why it exists. `Level` and the score test then call that method. The new character tests need it on its own, for a run that starts from the map and enters the temple as Dan instead of going through `Level`. `Log` and `Near` become `internal` as well.

The new scenarios are likely to expose game bugs, and those need a look alongside. In `Block`, the push check after stepping along a row compares `checkPos` to `_pos` to decide there is no room. That probably misses the cases where the steps run off the grid or stop on an occupied cell, so the check should test the column bounds and `GetBlock` directly. In `Player`, the falling-death coroutine calls `GameManager.main.GameOver()` at the start of the fall. It probably should not, and whether game over is still reached some other way needs checking.

The tests should pin these points down. Dan's two jumps set `jumpedDouble`. He hangs on a ledge at about (3.2, 4.7) and ends up on top at (3.6, 4). A block pushed up moves to the row above and its transform matches `Slice.BlockPosition`, while a second push right away does nothing. A block pushed down carries him along. A crumble trap shoves its neighbour along and then breaks. Dynamite logs "Boom!" and clears blocks without killing him. Walking round a corner reaches intermediate side 2. Ann's axe and wall hanging get the same coverage, and no log line should contain "Exception".